When a series has a data offset, the low and high point markers in this rendering branch are drawn in the wrong place: the shift applied to them along the X axis comes from the series' Y offset. The markers should move horizontally by the series' X offset, so that they stay aligned with the rest of the series.

In this branch, when the low or high points are visible and their lists are non-empty, I build pointsLow and pointsHigh from the segment list at the current index. One path goes through m_rd.ShiftDataX and the other through m_rd.CombineDrawData with the trailing flag set to true. Both paths pass s.m_dataOffset_Y, even though the helper name, and probably the flag, mean the shift is along X. The result is that a series with a nonzero Y offset gets its markers pushed sideways by that amount, while a series with only an X offset gets no horizontal marker shift at all. It looks like a copy slip from the Y-handling code.

The fix is to pass s.m_dataOffset_X in all four calls, for low and high in both paths, and leave the conditions and the structure alone. Other places that call ShiftDataX or CombineDrawData should probably be checked for the same mix-up. A test should give a series different X and Y offsets, with both the low and high points visible, and check that the markers move by exactly the X offset in both the ShiftDataX path and the CombineDrawData path.